The function that turns a data-type number into its short label ("U8", "I16", "SGL" and so on) matches on bare numbers 1 to 7. Nothing in the code ties those numbers to the data-type enumeration. If the enumeration's values change, the labels silently drift. The mapping should follow the enumeration directly.

Right now the switch on `number` maps literal cases 1 through 7 to "U8", "I8", "U16", "I16", "U32", "I32" and "SGL". Anything else leaves `txt` null. Those literals only work if `Data_Type` happens to number its members the same way, and a reader has to go look that up to be sure. I want each case written as the matching `Data_Type` member cast to `uint`: UNSIGNED_8_bits, SIGNED_8_bits, UNSIGNED_16_bits, SIGNED_16_bits, UNSIGNED_32_bits, SIGNED_32_bits and SINGLE_FLOAT. That keeps the `uint` parameter and the return contract as they are, and callers need no change. Switching the parameter to the enum type itself would touch every call site, so I leave it alone.

I still need to check the actual values in `Data_Type`. If they are not 1 to 7, this change alters behaviour for callers that pass raw numbers. A test should go through every member, casting each one and checking its label. It should also check that an unknown value still returns null.